When an enemy uses a small skill, its icon on the joystick panel shows for about 5.5 seconds and then vanishes abruptly. It should fade out smoothly and disappear 4 seconds after the fade begins, about 9 seconds in all, so players notice it.

Right now `OnShowEnemySmallSkill` waits 5 seconds and then starts `OnHideEnemySmallSkill`. That coroutine waits another 0.5 seconds and calls `SetActive(false)` on `mSmallSkill`. Nothing fades; the icon just pops off. I want a real fade followed by a hide 4 seconds later. `JoyStickPanel` is a partial class, so I'm moving the hide coroutine, with its fade logic, into another part of the class and deleting this copy. Leaving both definitions would not compile. Keeping the 5-second wait and the call site in `OnShowEnemySmallSkill` unchanged means only the hide behaviour moves. I'm also updating the comment so it states the new 9-second total.

The edge case I need to check is a second small skill arriving while the first icon is still fading. The fade has to restore full alpha when the icon shows again. Any earlier hide coroutine still running could also deactivate or dim the new icon too soon, so that probably needs checking. A test should confirm three things: the icon is fully visible for 5 seconds, it is inactive at about 9 seconds, and re-showing it brings the alpha back to full.